When a label or record name is typed into a plan row and gets refused because it duplicates an existing name (case ignored), the old text is restored, yet the undo history can still pick up the edit. Pressing Undo may then land on an edit that never happened instead of the last real change. A refused name should leave no trace in undo or redo, so undo goes straight back to the previous real edit and redo brings it forward again.

Right now a text edit on a row opens a user-action window. An entry goes into `_dicTextChangedRowNode` under the row's `RowListIndex`, `AfterRowNode` is filled in as the edit completes, and `_userActionTimer` fires `OnUserActionTimeout`, which probably turns the pending entries into one undo step. In the label and record-name handlers, a duplicate shows the MsgBox, restores the old text under `_uploading`, and exits without raising `RowNodeTextChanged`. The window opened for that edit is never closed, though. The entry stays with no after snapshot and the timer keeps running, so the timeout can still record a step, or fold this row into a later one.

I'll add a small private cancel routine and call it at the top of both duplicate branches, before the MsgBox. The modal box is why it has to come first: the timer could tick while the box is open. The routine does nothing while `CommandManager.IsRuning`, the same guard the other handlers use. It removes the row's entry only when `AfterRowNode Is Nothing`, so a row that already has a finished edit inside the same window keeps it. It stops the timer only when the dictionary is left empty, so other rows' pending edits still get committed. I'm not clearing the whole window or skipping the timeout, because either would drop valid edits on other rows.

The test should set a label and a record name on one row and let the window expire. Then it types "INIT" and "Volt" on the next row, which are refused, and waits again. One Undo must clear both fields of the first row, and Redo must bring back "Init" and "volt".